The scroll lock in the decoration screen has an unhelpful name. The shared GameManager flag that stops a second panel scroll from starting mid-move is called `upB`. That is also the name of the Decoration method for the Up button. It reads like "up button" rather than "a scroll may start now". It is also shared by the Con scroll and the Up22/Down22 scroll, not just Up. Please give the flag a name that says what true means, in line with the other `b_Is…` flags in GameManager. Scrolling behaviour must stay exactly as it is.

At present GameManager holds a public bool `upB`, initialised to false. Decoration sets it to true during its setup so that the first tap can scroll. Each of the four scroll handlers (`upB`, `downB`, `up2B`, `down2B`) checks it before starting an iTween move of one world unit over 0.5 seconds. Each one sets it false once the move is started. The matching Done callbacks set it back to true when the tween finishes and then grey out the button at the limit: Con at y ≥ 6 or y ≤ 1, and the same bounds for the panel named by `nam`. So the flag is one lock for both scroll pairs, and true means "no scroll is running".

The trouble is purely in the reading. Inside Decoration, `upB()` the method and `GameManager.Instance.upB` the field share one name. That makes lines like `if (GameManager.Instance.upB)` inside `upB()` look recursive or self-referential at a glance. The existing comments already have to explain that `upB` is really the single scroll lock for both pairs. The name suggests it belongs to the Up button, so someone might add a separate lock for Down22 or think the second pair is unprotected.

I'll rename the field to `b_IsScrollFree`, which matches the `b_Is…` convention next to it, such as `b_IsDoughDone` and `b_IsCoverDone`. I keep the polarity. The code suggests an alternative: flip the flag to something like "is scrolling". That would invert every assignment and check in eight handlers plus the setup. A missed inversion would silently lock or unlock scrolling, and a rename gives the clarity without that risk. I'm also not renaming the methods instead. They are probably wired to tk2dButton message targets by string name in the scene, so changing them would break the button hookups without any compile error. The field has no such string wiring, as far as I know, so the compiler will catch every use.

Beyond GameManager and Decoration, I still need to search the project for any other script that reads or writes `GameManager.Instance.upB`. Any such use must be renamed in the same step, or the build breaks. The comments in Decoration that mention `upB` as the lock should refer to the new name. The comment in `upB()` that describes the shared lock, and the one in `up2B()`, both need this. References to `upB` as the method, like the `upBDone` callback, stay as they are.

On edge cases, the initial value stays false in GameManager. Scrolling is therefore still blocked until Decoration's setup sets the flag to true. If any scene scrolls before that setup runs, it behaves the same as today. The Done callbacks still set the flag back to true before checking the bounds. So even if `GameObject.Find(nam)` fails in `up2BDone`, the lock is already released, which matches current behaviour.

A check should pin down that nothing observable changed. A tap on Up during a Con move is ignored. A tap on Up22 during a Con move is also ignored, because the lock is still shared. Each Done callback reopens the lock. The Up button greys out when Con lands at y 6 or above, and Down greys out at y 1 or below, with the same limits for the `nam` panel. A clean compile across the project confirms no stale reference to the old field name remains.